The timeline-copy step of the migration startup service is hard to read and review. Its locals have meaningless names like array, array2, minRandnum, maxRandnum, currentRandnum and change2. Several id maps are named after the wrong things, so the caller's activity id map reaches the method under a different name from the local called activityIdMap. The selector class has three identical sort-key helpers. Nearby, the settings step is just called RunAsync. I want names that say what each value is, with no change in behaviour, so the change-log range logic can be followed and maintained safely.

CopySourceTimelineInternal builds a change log for one destination timeline in three phases. First it loads the changes already in the log through ChangeLogLoader.Load. Then it collects further changes through ChangeCollector.Collect. Then, batch by batch, it merges the rest through ChangeMerger.Merge. Across the phases it tracks the first and last RandomSequence and the largest SortKey seen. If any change was seen at all, it writes that range back through UpdateChangeLogAsync. The logic is fine. The names hide it: array and array2 for the loaded and collected changes, minRandnum and maxRandnum for the range ends, currentRandnum for the maximum sort key, and change2, lastChange2, randomSequence3 and converChangeRecords for temporaries.

The id maps are the real trap. The parameter is oldToNewIdsMap, and it is passed to Merge in the slot after the name maps. A separate local, also called activityIdMap, goes to the loader, the collector and the merger. From how those three use them, I'd read that local as the folder id map, and the maps after it as group, group-list, names-by-id, group-ids-by-key and group-list-ids-by-key. The caller's map is probably the real activity id map. So I'll rename the local to folderIdMap and give the parameter the name activityIdMap. The order matters: the local must be renamed first, or the names collide. The other maps become groupIdMap, groupListIdMap, namesById, groupIdsByKey and groupListIdsByKey. The argument order to Merge must stay exactly the same, so I'll check each position against the old call rather than trust the new names.

ChangeLogSelectors has ChangeKeyA, ChangeKeyB and ChangeKeyC, and all three return change.SortKey. The letters suggest the phases differ when they don't. I'll fold them into one ChangeSortKey and use it in all three Max calls. I could keep the three and just rename them, but that keeps the false hint of different behaviour. In the same spirit, TimelineKeyB becomes TimelineIdKey, and RunAsync becomes MigrateDatabaseSettingsAsync. StartAsync then has to call the new name, and the comment there that says RunAsync must change too, so it doesn't point at a method that no longer exists.

Two small tidy-ups go with this. The changeLog local from GetChangeLogAsync and changeLogTmp from UpdateChangeLogAsync exist only to be assigned to run.ChangeLog, so I'll assign the awaited results directly. Everything else stays as it is. That covers the ConfigureAwait(false) calls, the progress weight arithmetic, the Any guard before each Max, the null-coalescing of the range end, and the null check on the first sequence before the write.

There are edge cases to keep. When the log has no changes, the first and last sequences start null and the sort key starts at zero. When the collector returns nothing, the last sequence keeps its earlier value, because of lastFolderSequence ?? lastSequence. When a merge batch is empty, the range and sort key are left untouched. When every phase is empty, firstSequence stays null and the log is not updated. All of these have to behave identically after the rename.

Since this should change no behaviour, the useful test runs the migration of a timeline through each shape: an empty log, changes only from the loader, collected changes with and without a loaded range, and merged batches including an empty one. It then checks the saved change-log range ends and maximum sort key. It should also check that the caller's activity id map still reaches Merge in the same argument slot, since that is the easiest thing to break by accident here.